The documentation for `SearchFile` is attached to the wrong overload. It sits on the thin `params string[]` wrapper, while the overload that takes `IEnumerable<string>` and does the actual search has none. The doc should describe the real implementation, and runtime behaviour must not change.

Right now the XML summary, which says it searches for a file among a set of paths and returns the full path or `null`, sits directly above the `params string[]` overload. That overload only casts its array to `IEnumerable<string>` and forwards the call. The `IEnumerable<string>` overload holds the logic, starting with the `candidatePaths == null` check, but it has no documentation. The `candidatePaths` text, "la lista dei percorsi", also reads more naturally against the enumerable signature. I could copy the comment onto both overloads, but two copies would drift. Instead I move the wrapper above the comment, so the existing text binds to the implementing overload without any rewording.

The cost is that the `params` wrapper becomes undocumented. If the project enforces documentation warnings, it may need an inheritdoc or cref later, which is worth checking in the build output. Neither method body changes and overload resolution is unaffected, so callers behave exactly as before. A test only needs to confirm that both call forms still compile and return the same result.